The protobuf message classes in GalbeTra.Server.Proto use a single local named `num` for three unrelated things. In `GetHashCode` it is the running hash, in `CalculateSize` it is the byte count, and in `InternalMergeFrom` it is the wire tag. When you read or debug these methods you have to work out from context what `num` means each time. I'd like these locals to have names that say what they hold. Behaviour and wire output must not change.

In this message class the hash method starts `num` at 1. It XORs in the hash of `WorkbenchEntries`, then the `Retcode` hash when that is non-zero, then `_unknownFields` when present. `CalculateSize` starts `num` at 0 and adds the map size from `_map_workbenchEntries_codec`. It adds one tag byte plus the varint size of `Retcode` when that is non-zero, then the unknown-field size. `InternalMergeFrom` reads each tag into `num`, switches on it, and returns from the default branch when the low three bits equal 4, which is an end-group marker. The logic is fine. The only problem is that one generic name means three different things.

I'll rename the local to `hash`, `size` and `tag` in the matching method and leave every expression alone. I could also have reshaped the methods, for example moving the end-group check out of the default branch the way some sibling classes already do. I'm not doing that. Keeping this purely a rename means the diff can be checked one line at a time and nothing can change semantically. This class also keeps its namespace-block layout and fully qualified `Google.Protobuf` calls. The other message classes get the `size` and `tag` renames, and two of them the `hash` rename too. Where one of them casts with `((int) num & 7)`, I'll drop the cast, because the bitmask works directly on the `uint` tag. In this file the check already uses `7u`, so only the name changes here.

Types, initial values, conditions and returns all stay the same. Existing serialization tests should pass without changes. A useful check is a round trip of a message with map entries and a non-zero `Retcode`, confirming that `CalculateSize` matches the written length. I'd also check that equal messages still hash equally, and that parsing stops at an end-group tag.